Two UI tests, the app-roles permissions test and the setup-status test, each repeat the same reflection code to click a DataGridView cell. Each copy finds the cell's rectangle and fires mouse down, up and click by hand. Any fix to how a click is simulated has to be made in every copy. Tests should share one way to click a grid cell by column and row.

Right now each test works out the cell's display rectangle with GetCellDisplayRectangle and builds a left-button MouseEventArgs at the cell's centre. It then uses reflection to call the non-public OnMouseDown, OnMouseUp and OnMouseClick on DataGridView. That sequence mimics a user pressing and releasing over the cell, which is what makes a checkbox cell toggle. The copies differ only in the view, the column name and the row. I'll move this into a static helper next to Grid and Stored in the shared test class, taking the view, the column name and the row index. I'm not using PerformClick or setting the cell value directly, because the tests need the grid's real mouse handling to run.

The permissions test and the setup-status test each become a single call. The setup-status file then no longer needs System.Reflection, so that using goes. The helper file probably already imports System.Reflection, since Stored uses BindingFlags. Behaviour shouldn't change: the existing assertions on the toggled Completed flags and the saved permission are what will show the helper clicks the same way the old copies did.